When a player bullet passes through a wall trigger, it does not spawn its Atash impact effect and is not removed the way wall hits should be. The trigger path looks for a tag that differs from the "Wall" tag used elsewhere, so walls behave inconsistently depending on the collider type.

Right now the trigger handler in Bullet_player checks for the tag "Walli". OnCollisionEnter2D checks for "Wall", and its summary comment says outright that the two handlers differ. A wall object tagged "Wall" with a trigger collider therefore never enters that branch. The bullet skips instantiating Atash at Makan.position and skips the delayed cleanup that follows. The likely cause is a typo rather than a deliberate second tag. Adding a "Walli" tag to wall objects would only make the mismatch permanent, so I'd rather match the trigger check to "Wall".

The doc comment on OnCollisionEnter2D has to change with it, so it says both handlers use "Wall". Before I rely on this, I still need to check that no scene or prefab actually uses a "Walli" tag, because any such object would stop matching. A play-mode test should send a bullet into a "Wall"-tagged trigger and check that one Atash spawns and the bullet is then destroyed.